In AnotherVariantExists, the local variables are named value and value2. These names say nothing about what they hold, which makes the lookup logic hard to follow and review. They should get descriptive names, and the method must behave exactly as it does now.

AnotherVariantExists looks up the variants registered for guid in _variants. For each GenericPart variant whose GUID differs from guid, it fetches that variant's entries from _partsToLengths. It returns true as soon as one ValueHolder has the same NumVal as length. The out variables are called value and value2, which hides the fact that the first is the variants data and the second is a collection of lengths. I'm renaming them to variantsData and lengths so each one says what it holds. The same cleanup is happening in neighbouring code, where list/list2 and val/val2 become partList/itemList and oldValue/newValue.

This is purely a rename. The conditions, the NumVal comparison, the early return and the loop order stay as they are. Both names are local to the method and do not collide with any member, so no other code needs to change. A test on behaviour is enough: true when a different variant has a matching NumVal, false when only guid itself matches or guid has no variants. That test should pass unchanged before and after.